Prefix normalization of XML elements in the cryptography XML code breaks on some documents. An attribute with the reserved "xml" prefix (for example xml:lang) makes it fail. So does an attribute whose prefix was declared in a way the old-prefix map does not capture. Such documents should be processed without errors, and their attributes should keep their namespaces.

For each non-xmlns attribute that has a prefix, the code looks up the namespace by indexing nsOldNsDictionary with attr.Prefix. It then finds the new prefix with LookupKey on currentNsDictionary and finally indexes currentNsDictionary[prefNew]. The "xml" prefix is predefined and never declared, so it probably never reaches nsOldNsDictionary, and the first lookup throws. A prefix that maps to a namespace with no entry in currentNsDictionary gives an empty prefNew, and the second indexing fails.

The fix has three parts. First, I skip the "xml" prefix so those attributes stay as they are. Second, I take the namespace from attr.NamespaceURI rather than the old-prefix map, since the DOM has already resolved it. Third, when no current prefix maps to that namespace, I create one as "ns" plus nsCounter, add it to currentNsDictionary, declare it on the element, and increment the counter. I need to check that nsCounter cannot clash with prefixes the element pass generates. Tests should cover an xml:lang attribute that survives unchanged and an attribute in a namespace used only on attributes, which should get a fresh declared prefix and keep its namespace URI.